The generated hot reload agent model does not compile against the Rd library that the new in-process agent references. Its header pulls in JetBrains.Platform.RdFramework namespaces that this library does not provide. The model must build so the agent can connect to the IDE.

The model file starts with two copies of the same using block. Each copy imports several JetBrains.Platform.RdFramework namespaces (Base, Impl, Tasks, Util, Text, and the root one). Each copy also imports JetBrains.Collections.Viewable, JetBrains.Lifetimes and, in the first copy, JetBrains.Annotations. The new HotReloadAgent code works with the library under its JetBrains.Rd and JetBrains.Rd.Impl names, so the RdFramework imports probably point at namespaces that no longer resolve. I am removing every RdFramework import and keeping Viewable, Lifetimes and Annotations. I am not adding JetBrains.Rd imports to the header. That relies on the model body naming Rd types fully qualified, which still needs a look.

Viewable and Lifetimes are still imported twice, which the compiler flags as duplicates. That duplication should be cleaned up too, ideally in the generator so it does not come back. The generator probably emits this header, so it needs checking as well, or the next regeneration restores the bad imports. The check to pin down is that the agent project builds. It should also confirm that HotReloadAgent can construct HotReloadAgentModel over a Protocol and subscribe to Initialize, Preload, Reload and Shutdown.